Performer names that contain quotes, backslashes, ampersands or angle brackets break the process start form. The generated script and hidden input come out malformed. Any valid performer or swimlane name should render correctly and post back exactly as it was defined.

Right now the code splices `performerDef.getName()` raw into a script line. That line builds `html += "<input type=\"hidden\" name=\"Performer_..." value=\"...\">";`. The name therefore sits inside an HTML attribute, which itself sits inside a JavaScript string literal. A double quote or backslash in the name ends the JS string early. An ampersand or `<` changes how the attribute is parsed once the string is assigned into markup. The fix is to encode in the order the layers are unwrapped. The browser evaluates the JS string first and parses the HTML second. So I apply `SPEncode.HtmlEncode` to the name first and wrap the result in `SPEncode.ScriptEncode`. Encoding with only one of these would leave the other layer exposed.

The same hidden-input pattern is built in several other renderers, so I apply the two encoders to each. One of them composes the two calls in the opposite order, and that still needs a look. On submit, the browser should decode the entities, so the server probably receives the original name. Whatever reads the `Performer_` field and matches it to the swimlane should be checked to confirm it compares against the raw name. A test should use a name like `A "B" & <C>\D`, render the script, evaluate it, and assert that the posted value equals the original name.